The popup base class keeps a field named `_previousPopupContentControl`. It holds the popup host's previous content, not a control, so the name misleads anyone reading the open/close restore logic. The field should be renamed to say what it stores, with no change in behaviour.

In `Base`, the constructor reads `context.SectionContext.GetContentControl().Content` into `_currentSection`. When that is null, it saves `context.PopupContentControl.Content` into `_previousPopupContentControl`. On close, after clearing the parent `ContentControl`, the same null check restores that saved value into `_context.PopupContentControl.Content`. The field holds whatever object was the content, while the `ContentControl` itself stays in the context. The name suggests it stores the control, which makes the restore path harder to follow. `_previousPopupContent` matches what is actually kept.

This is a rename of a private field with its three uses: the declaration, the save in the constructor and the restore on close. Nothing outside the class can reference it. I am doing it alongside similar clarity cleanups elsewhere rather than restructuring the save/restore logic. Behaviour must not change. An existing popup open/close test should still show that the earlier popup content comes back when there is no current section.